The test helper that prepares the scratch database (running db/setup.sh --fresh on DRATAVIO_DB_PORT, 3307 by default) only does so once per test run. After that, every test class shares the same database, so rows one class inserts are visible to the next. This makes tests depend on run order and can produce spurious failures or passes. Each test class should start from a freshly set-up database that contains none of another class's rows. Tests inside one class may still share it.

Right now `Database.Ready()` keeps a static `ready` flag. The first call runs `bash db/setup.sh --fresh` from `Root`, opens `GeneralClass.con` and sets the flag. Every later call only reopens the connection if it is closed, so the database is built once for the whole run. I want the rebuild to happen once per test class, which means `Ready()` has to know which class it is being called for. I don't want to change the signature, because every caller would then need editing. Instead I'll replace the flag with a static `Type owner` and work out the calling class from the stack.

To find that class, I'll walk `new StackTrace().GetFrames()` and keep the last frame whose declaring type lives in this test assembly. That last frame is the outermost caller, which is the test method itself and not a helper. I'll collapse nested types up to their outermost declaring type, because lambdas and compiler-generated state machines declare nested types, and those should count as the test class. One caveat: if an async test resumes on another thread, the stack may not reach the test method. That is probably fine for how these tests call `Ready()`, but it is worth a look.

Before rerunning the setup script I'll close `GeneralClass.con`, so the fresh database isn't being dropped while the program's connection still holds it open. A test should pin down two things. First, a row inserted in one class must be gone when a second class calls `Ready()`. Second, two tests within the same class must still see each other's data without a rebuild in between.